In APPeditreplay, two locals have one-letter names that hide what they do. In the timeline drawing code, `c` holds the colour of the timeline's edge markers and changes with marking state and capture mode. In GlitchOutMarkedFrames, `t` is the short-lived view that flashes over the marked frames. Anyone reading or changing these routines has to trace each use to learn what the letters mean. Please give both locals descriptive names so the code explains itself. Behaviour must not change: same colours, same positions, same timing.

The timeline drawing routine declares `char c = specialColor` and then reassigns it in the loop. It becomes `specialColor` when `marking` is true and `standardColor` otherwise, and it is forced back to `specialColor` when `currentMode == EditReplayMode.Capturing`. Its only readers are the `SetPixelFront('|', x, y - 1, ...)` and `SetPixelFront('|', x, y + 1, ...)` calls. Those run once when the beginning is reached inside the loop, and again after the loop if `beginningReached` is still false. So `c` is the colour of the vertical bar markers above and below the timeline row, and `markerColor` says that. In GlitchOutMarkedFrames, `t` is an `SHGUItempview(0.05f)` that holds a row of block characters from `firstMarkedFrameX` to just before `lastMarkedFrameX`. It is punched in and given a fade-out speed, which makes it a brief flash over the marked range, so `flashView` fits.

This is a pure rename, so I'm only swapping names at each place they are declared and used. Both are locals, so nothing outside their methods can refer to them. I still need to check that neither new name clashes with an existing field or local in the same scope, since shadowing a field could quietly change which value a reference picks up. I'll leave the assignment order alone, including the odd spot where the capture-mode branch overrides the marking choice, because changing that would change which colour ends up on screen. I'm also not pulling the colour choice into a helper or removing the initial assignment, since either would be more than naming.

There is no new logic to test. The check is that the project compiles and the edit screen looks the same as before. The markers should still turn `specialColor` while marking or capturing and `standardColor` otherwise. The flash over the marked frames should still appear at the same place and fade the same way.